There is currently no way to create a document modification event argument for a given document and modification. The new document modify path and the selection update code need one, and its dirty range must start out in a defined "no dirty text" state rather than an arbitrary default.

The event args class already stores moDocument, moModification and a dirty text range, and it exposes a Cancel flag. What it lacks is a public way to build an instance that ties a document to a modification. Document.fnModify wants to create one and then pass it through OnPreTextChanging and the language's OnDocumentPreTextChanging. Selection.OnDocumentModified also reads e.Modification from it. So the constructor should take a Document and a DocumentModification. I will leave IsProgrammaticTextReplacement and Cancel to be set through their properties afterwards, which is how fnModify uses them.

The dirty range is the subtle part. A default TextRange struct would read as a real zero-length range at offset 0. I will set moDirtyTextRange to TextRange.Deleted so that "nothing marked dirty yet" is explicit. The lexing and paint code probably treats Deleted as empty when it merges ranges, but that still needs checking. A test should build the args and assert that Document, Modification and the Deleted dirty range all come back as expected.